HighScores has Load and Save methods that do nothing, so a score table never persists. Scores from one run are lost when the game restarts. Saving a table and later loading it under the same name should restore every entry in its saved order.

Right now Load and Save are empty. A table only exists in memory, and GetScores after a restart returns whatever the constructor leaves, probably nothing. Each Score already has ToJSON, and Score has a constructor that takes a dictionary. So I can keep the table in PlayerPrefs under Name as a JSON array built by joining the ToJSON texts. Reading it back means parsing with MiniJSON and building each entry from its dictionary. That way Score stays the only place that knows its fields.

Load has to clear the list first so entries are never duplicated. It reads with a "[]" default, so a missing key gives an empty table. If the text is not a list, it leaves the table empty. I keep the saved order rather than re-sorting, so the Recent flags and order come back exactly as written. A test should save a table filled by a real run and load it into a fresh HighScores with the same name. It should then check that count and order match, and that Name, ScoreValue, Extra (which itself holds JSON text), Timestamp and Recent are equal for every entry.